The string-to-Quaternion parsing helper in Game_08_LoadObj stores its result in a local called v3, as though it held a Vector3. That misleads anyone reading or changing the loader. The variable should be named for what it holds, with no change to parsing behaviour.

The helper strips the parentheses from Text, splits it on commas, and parses sd[0] through sd[3] with CultureInfo.InvariantCulture into a Quaternion. It then returns that value. The local holding it is named v3, probably copied from a sibling Vector3 parser. In a method that deals only with quaternions, that name suggests three components and a different type, which is confusing when comparing the two parsers. I'm renaming it to qua and changing nothing else. The parse order, the culture argument and the return value all stay the same. I could have returned the constructed Quaternion directly instead. But keeping a named local matches the surrounding style, and renaming keeps this a pure readability fix.

This fits the wider cleanup of opaque names elsewhere, such as zz becoming chests and xx becoming total. Behaviour does not change. A test that round-trips a quaternion string like "(x, y, z, w)" should still pass unchanged. Such a test should check the component order, including w last, and invariant-culture decimal parsing.